The code that gives signers access to an object still uses the old AccessLevel.Read name. It needs to follow the current access-level names used across the client, so that signers keep getting view rights on the objects they sign.

Right now, for each signer, the code looks up signer.PositionId in organisationUnits. If the unit is found, is of kind OrgUnitKind.Position, and the computed accessLevel lacks the Read flag, it calls modifier.ImproveAccessRightsAsync with AccessLevel.Read and blocks on the result. The rest of the client is moving to a different set of enum member names: Change becomes Edit, Sign becomes Agreement, Nothing becomes None, and the chat and org-unit kinds change too. That probably reflects a change in the referenced API. So Read has to become View here, in both the HasFlag check and the grant. If only one of them changes, the check and the grant would test and set different flags.

I keep the condition's shape as it is. A unit missing from the map still gets nothing, non-Position units are still skipped, and an existing View flag still skips the call. The comment still says "Read". I may reword it, but the rule it states is unchanged.

A test should pin down four cases. A Position-kind signer without View gets View granted on systemObject.Id. A signer who already has View causes no call. A non-Position unit and a missing unit both cause no grant.